Posting a reservation in the Oracle sales gateway can fail or produce wrong numbers. The first path reads the returned FS and TW numbers, then runs another command on the same connection while the reader is still open. The sequence path computes the next TW number from MAX(TW_NO), so concurrent postings can get duplicate TW numbers. Postings need to succeed and receive unique numbers.

In the first path, the code reads the FS number from the reader and then opens setNumberCommand on the same connection and transaction. It only reads the TW value from column 1 later, when it builds ReservationPostResponse, and the reader is still open at that point. Many providers reject a second command while a reader is active on the connection, and the TW value comes from a reader that should already be finished. I'll read both values up front, close the reader, and then pass the stored returnedTw into the response. The sequence path takes FS from a sequence via nextval, but TW comes from COALESCE(MAX(TW_NO) for TYPE_OP=9, 0)+1. Two transactions running that at the same time can see the same MAX and both insert the same TW.

The sequence already makes FS unique. A new sequence for TW would change the numbering scheme. So I'll take a table lock on FWATIR_SALE in SHARE ROW EXCLUSIVE MODE on the same command and transaction just before the SELECT. Postings then run one at a time until commit or rollback. That lowers throughput but keeps MAX+1 correct. A test should fire concurrent postings and check that the TW numbers are distinct, and check that the first path returns the correct TW without a reader error.